In the wave (project bill) and source bill lookup boxes, an operator can type or scan a number straight into the box and move on without picking a row from the drop-down. When they do, the form keeps working against the previously chosen bill or against nothing at all, and an unknown number gives no warning. When the drop-down list is sorted or filtered, choosing a row can load a different bill's data. Typed numbers should be resolved like picked ones, unknown numbers should clear the form and warn the operator, and the selected row should always be the one loaded.

Today the leave/validation path for the project bill box only checks whether the box is empty and returns. Nothing compares the typed text with `this.ProBillNo`, which is set when a row is chosen through the value-changed path. The source bill box works the same way: once it is not empty, it goes straight to `CheckProjectSourceBillIsFinished` using `this.SourceBillNo`. That value may be stale or empty if the operator scanned the number instead of selecting it. So scanning is the normal way to use this screen, and it is also the path that gets ignored.

When the trimmed text differs from the stored value, I will look it up in the table behind the lookup's `DataView`, filtering on `BillNo` for the wave and `SourceBillNo` for the source. I will wrap the text in `SqlText`, which probably escapes quotes for the `Select` filter. If a row matches, I reuse the existing `SetProjectBillNo` and `SetSourceBillNo` so that typed and picked values go through the same setup. For the wave I also blank `lblVendCustName` first so that an old vendor/customer name does not linger. If nothing matches, I reset the form with `ClearAllData` or `ClearTextValue` and show a message through `WMS_ScanParam.ShowAndPlayAsterisk`. For the source box I also return focus to `gluSourceBillNo`. I use the table of rows already loaded rather than a fresh database query, because that table is exactly what the operator is allowed to choose from. The messages use resource keys "ProBillNoISNoOperate" and "ProSourceNoISNoOperate", and I still need to confirm that both exist in the resource set `FrmWMS_GetRes` reads.

The wrong-row problem comes from the value-changed handlers passing the result of `GetIndexByKeyValue` straight to `View.GetDataRow`. That result is a data-source index, while `GetDataRow` expects a view row handle. The two only agree while the grid is unsorted and unfiltered. Converting the index with `View.GetRowHandle` first fixes both handlers. This is simpler than searching the table by key again, and it keeps the handlers' structure as it is.

There is one more gap, in the code that loads a box's wave through `InitProjectBillNo` and then replays an Enter key press on `txtBoxCode` to mark the box. If that call leaves `this.ProBillNo` unset, the replay would mark against nothing. So I will return early when `isNull(this.ProBillNo)` is true.

Edge cases to watch: the lookups assume `Properties.DataSource` is a `DataView`, as it appears to be bound, and that is worth verifying. When the typed text equals the stored value, the lookup is skipped and the existing finished-check still runs. A miss on the source box must not fall through to that finished-check, and it does not, because the lookup is its own else-if branch. Tests should cover these cases:
- A scanned wave number that exists gets loaded.
- An unknown wave number clears the form and warns the operator.
- The same two cases for source numbers.
- Picking a row from a sorted or filtered drop-down loads that exact bill.
- A box whose wave cannot be resolved is not auto-marked.